In the Droplet component, the field that tracks the fade-out countdown is called `_isDestroying`, but it is a float holding the seconds left before the droplet is dead. The name reads like a boolean flag, so every check and lerp that uses it looks wrong at a glance, and it makes the death animation hard to follow or change. Please give it a name that says it is the remaining death time. Behaviour must stay exactly the same: same lifetime, same fade timing, same scale, alpha and bump values.

Today Droplet keeps a float `_isDestroying` next to `_lifeTime` and `_isActive`. When the droplet is activated it is set to 0. In Update, while it is above 0, it counts down by Time.deltaTime. When it falls below 0 it is clamped to 0 and IsDead is set. Along the way it drives the lerps for sprite scale (1 to 0.5), sprite alpha (1 to 0) and the `_BumpAmt` material value (30 to 0), all through the fraction `1f - (value / DEATHTIME)`. When it is 0, `_lifeTime` counts down instead, and once that goes below 0 the death countdown is started at DEATHTIME. So the field is a remaining-time counter that mirrors `_lifeTime`. The `is` prefix wrongly suggests a bool.

I plan to rename it to `_deathTime`, which pairs with `_lifeTime` and the DEATHTIME constant. I considered splitting it into a real bool plus a timer. That would add state that has to be kept in sync, and the "value > 0" check already says "is dying". A plain rename changes no logic. Every comparison, assignment and lerp keeps its exact form, including the `> 0` and `< 0` bounds and the reset to 0 in the IsActive setter.

The field is private, so only this class should reference it. I still need a quick search for any serialized or reflective use of the old name. A test, if one exists, should check that an activated droplet survives LIFETIME, then fades over DEATHTIME with scale reaching 0.5 and alpha reaching 0, and finally sets IsDead. It should give the same results as before the rename.